The optional-dialog enums have been renamed in the shared dialog tools. OptionalDialogStoreType now has Ok, Cancel and AnswerGiven, and OptionalDialogResultType now has Ok and Cancel. The Prompt confirm code still uses the old Yes/No-style names, so it no longer compiles against the tools. The confirm boxes should build and behave as before. A "don't show again" choice should still be offered, stored and honoured. The renaming should not change how Yes, No and Cancel map onto what is remembered, and existing remembered answers should keep meaning the same thing.

Right now Prompt's confirm helpers speak in terms of AlwaysYes, AlwaysNo and RememberAnswer for the store type, and Yes and No for the stored result. The simple Confirm and ConfirmWithCancel overloads pass AlwaysYes along with OptionalDialog set to false. That value is only a placeholder, because the comment says the store type has no effect when the dialog is not optional. The core routine first checks OptionalDialogTools.DialogStored. If the stored result is Yes, it returns DialogResult.Yes. Otherwise it shows the form, sets the checkbox text from the store type and, when the box is ticked, writes a result back through StoreDialog.

The underlying enums no longer use those member names, so every reference here breaks. The fix is a mapping, not a redesign. AlwaysYes becomes Ok, AlwaysNo becomes Cancel and RememberAnswer becomes AnswerGiven. A result of Yes is stored as Ok and a result of No as Cancel. I want to keep the user-facing text exactly as it is: "always choose Yes", "always choose No" and "remember this answer". A confirm box still shows Yes and No buttons, and the enum names are an internal detail. I considered adding Yes/No aliases to the enums instead. That would leave two names for the same meaning, and Prompt is the only place that needs translating, so it is better to translate here.

The edge cases are in the AnswerGiven branch and in the stored-result check. A Cancel click under AnswerGiven must still store nothing, so the box reappears next time. Only DialogResult.Yes maps to Ok and only DialogResult.No maps to Cancel. I have to be careful not to confuse the DialogResult.Cancel button with the Cancel stored value, which now means "No". The read side must match the write side: a stored Ok gives DialogResult.Yes. The rest of the read path, including the comment that a stored answer other than Yes counts as No even when a Cancel button was requested, I leave alone. The placeholder in the non-optional overloads becomes Ok, and I update its comment to match.

Other code also has to follow. Callers that name the old enum members need the new ones. At least one caller elsewhere passes DialogOptionVisible by name, and it probably needs to move to positional arguments with an explicit store type. I should also confirm whether values stored under the old names serialize the same way under the new ones. If they are written by name rather than by number, earlier remembered answers could stop matching, and that needs a look in OptionalDialogTools.

A test should pin the round trip for each store type. Ok stores Ok and a later call returns Yes without showing the form. Cancel stores Cancel and a later call returns No. AnswerGiven stores Ok for Yes, Cancel for No, and nothing for a Cancel click. The test should also check that the checkbox text for each store type is unchanged.